The level selection screen's script, and a few scripts around it, are hard to read because of misleading or misspelled names. A field called Season1_Temp holds the level array for whichever season is being drawn, not just season 1. The cash counter uses variables named as if they were times. The season purchase handler's parameter is misspelled "seasNun", and its doc comment repeats the typo. These names slow down anyone changing season unlocking or the cash display. I want clear, accurate names, with no change to what players see or to saved data.

The level selection script keeps a private int array field, Season1_Temp. The loop that sets up level buttons fills it on each pass. For i of 0 through 3 it reads GamePrefs.SeasonLevels_1 through SeasonLevels_4, then checks entry j against 1 to decide whether that level's button is interactable. The name suggests it belongs to season 1 and is throwaway. It is really the current season's level unlock array, so seasonLevels says what it is. Because it is private and not marked SerializeField, Unity does not serialize it, so renaming it should not affect any scene or prefab data.

The cash refresh method parses the number shown in GameCashText into currTime, reads the saved GAME_CASH into newTime, and hands both to iTween.ValueTo as "from" and "to". Neither value is a time. I'll call them originalValue and cashValue. The string "updateText" passed as the onupdate callback must stay exactly as it is. The existing comment already warns that iTween calls that method by name, so renaming the method would silently stop the counter. Only the locals change. The easing, the 1-second duration and the target object stay as they are.

buySeasonBtnClick(int seasNun) is a typo for seasonNum, and the summary comment above it carries the same misspelling. I'll fix both together so the comment keeps matching the parameter. The body keeps the same logic: it compares GAME_CASH with a strict greater-than against SeasonsPrices[seasonNum - 1], sets that slot in the unlocked array to 1, saves it, deducts the price and refreshes the seasons. The comment's note that the parameter is 1-based stays. Renaming a public method's parameter only matters to callers that pass it as a named argument. Unity button OnClick bindings resolve by method name, so they are probably fine, but I still need to search for any C# call that uses "seasNun:" before calling this purely cosmetic.

I'm not rewriting the if/else-if chain over i into a lookup of pref keys, even though it suggests one. That would change structure in a rename-only pass and make the review harder. A rename with no behaviour change is easy to check line by line.

The same kind of naming problems show up nearby, so I'll fix them in the same pass. PlayerRankScript has prevUSerLevel and nowUSerLevel. MenuPageHandler's cash counter calls the saved cash _costCash. SpecialCarCardUnlockPopup uses x1 for the card number. SearchingScroll uses ss for tween durations, and x1/x2 for a step, a y position and an opponent index. Its comment about the 5-to-19 range needs rewording to match the new names. EventController's Season_TargretNum is really the event type for each level. In each case I'll leave the iTween callback strings, such as "UserLevelUpdate", "tweenComplete" and "tweenComplete1", untouched, and I'll grep for any other references to the old identifiers across the project.

There is no logic to test here. The checks are that the project compiles and that behaviour is unchanged. On the level selection screen, the cash label should still count from the displayed value to the saved value over about a second. Buying a season with enough cash should still unlock it and deduct the price, and an amount not strictly greater should still take the else branch. Level buttons in each of the four seasons should still become interactable exactly where the stored array holds 1. A quick pass through the rank screen, the special car card popup, the opponent search scroll and the event panel would confirm that the callback-by-name paths still fire.